When a node is given a name another node in the same owner already has, the other node gets a fresh name. But the owner cannot find it by that name. The displaced node should be fully registered under its new name, so lookups and name tracking stay consistent.

In SetValue, when FindItem(value) returns a different node, I ask the owner for a unique name from that node's kind and assign it through existing.Value. The old comment says this path raises no value-changed event, and it also skips this method's registration steps. The code after the rename releases the old name by registering null under it and then registers the new name. The displaced node never goes through that, so the owner probably holds no entry for uniqueName, and FindItem on it comes back empty.

Calling existing.SetValue(uniqueName) sends the displaced node through the same path. That releases its old name and registers it under the fresh one before this node claims the name. Because MakeUniqueName should return an unused name, the nested FindItem should find nothing, so recursion stops after one level. I still need to confirm that. The displaced node will probably now raise a value-changed event as well. I need to check whether listeners expect that.

A test should rename one node to another's name. It should then assert three things: FindItem(name) returns the renamed node, the displaced node's Value equals its new name, and FindItem on that new name returns the displaced node.